The IP address box's Value property builds an IPAddress from the typed text, and setting it rewrites the text. The form designer only ever sets it to null, and the typed address already lives in the text. Value should become a plain, inert property so the address has one source of truth: the text.

Right now the Value getter runs IPAddress.TryParse on text. It returns the address only when parsing succeeds and the text splits into exactly four dot-separated parts, and null otherwise. The setter writes value.ToString() into text whenever value is non-null. So Value is a second, computed view of the address, typed as object. The designer probably sees that computed object and may try to persist it, while the designer code only assigns null. I'll make Value a simple auto-property that keeps [DefaultValue(null)], so the designer's null assignment stays harmless. Once nothing needs IPAddress, the System.Net import can go.

Anything that reads Value to get a parsed address, or assigns an IPAddress to set the text, loses that behaviour. The exactly-four-parts check goes with it. Those callers still need a look and should move to text, doing their own validation if they need it.

A test should pin down three things: Value defaults to null, assigning Value leaves text untouched, and Value returns whatever was assigned.